This parameters class no longer builds against the signal-type and RF-chain enumerations it uses. It checks for 5G and LTE TDD signal types and for DUT receiver paths using member names that the current enums in ZendaZa and QualcommCommands do not define. The default for DUT_RECEIVER_PATH also names a chain that does not exist. The class should compile again and keep its current behaviour: the 5G receive frequency, which bandwidth setting is shown, and the receiver-path-to-channel mapping. The DUT_RECEIVER_PATH default should be a value the enum accepts, so new configurations still load.

This class branches on enum values in three places. The setup method fills in NR5G_RxFrequency from the channel number only when Signal is one of the two 5G signal types. The parameter-enable logic shows SignalBandwidth for the LTE FDD and LTE TDD signal types, shows SignalBandwidth5G for the two 5G types, and disables the other setting in each case. The receiver-path property turns DutReceiverPath into a string. The primary chain gives "C0", or "PRXtoC" plus the numeric PrimaryAntennaPath when an override is set. The diversity chain gives "C1" or "DRXtoC" plus the numeric DiversityAntennaPath. The third and fourth chains give "C2" and "C3" and ignore the antenna overrides.

All of these comparisons name enum members that are missing from the current SignalType and RfChainType: NR5G, NR5G_TW, LTE_TW, PrimaryRxTx, DiversityRx, PrimaryRx and DiversityRxC3. The current SignalType has Nr5g_A and Nr5g_B for the two 5G variants and LTE_TDD for the TDD LTE type. RfChainType has Main, Diversity, ChainIndex2 and ChainIndex3. The other classes that use these enums need the same update, and each of them uses a different set of stale names. So I should map each reference to its current member by role, not by any pattern in the old names.

The fix is to rename the references in place and leave the logic alone. I could add a translation layer or new helper, but it would only hide the mismatch, and these comparisons are simple enough that renaming them is clearer. The mapping follows the existing comments. The primary path becomes Main, diversity becomes Diversity, and the third and fourth chains become ChainIndex2 and ChainIndex3, keeping the order that gives C0 through C3. On the signal side, both 5G variants stay paired in each condition, and the LTE branch keeps FDD paired with TDD.

The DUT_RECEIVER_PATH default is a string in the TestParameter attribute, so the compiler does not check it. If I change only the code comparisons, the project builds, but the default still fails to convert to RfChainType when a configuration is created. It has to become "Main" so the default chain is still the primary path. Saved configurations that store the old chain name as text would probably fail to convert in the same way. I need to check how stored parameter values are loaded before I call this complete.

The 5G frequency comment says other signal types keep NR5G_RxFrequency at 0, and nothing here changes that. The parameter-enable logic also has no branch for signal types outside the LTE and 5G pairs, so neither bandwidth setting is toggled for them. Renaming the enums must not change that either. The property that formats antenna overrides still casts the antenna-path enum to int, and the special Use_RRA_CommandResponse value still selects the plain C0 or C1 string. The antenna-path enum is not being renamed, so that code stays as it is.

Tests should check the following. Each of the four chains maps to C0, C1, C2 and C3 when no antenna override is set. Primary and diversity produce the PRXtoC or DRXtoC form with the numeric value when an override is given, so a value of 2 gives PRXtoC2. Both 5G signal types enable SignalBandwidth5G and disable SignalBandwidth, and both LTE types do the reverse. NR5G_RxFrequency is computed only for the two 5G types. A freshly created parameter set converts the DUT_RECEIVER_PATH default into RfChainType.Main without error.